The EQ band has three related problems. The filled band curve is painted in the centre-frequency marker colour instead of the curve colour, so changing `CurveColor` has no visible effect on the fill. Changing the band's frequency through its parameter does not redraw the graph, so the display lags behind the real setting. Saving writes gain, frequency and Q in the current culture's number format, so a preset saved on a comma-decimal system cannot be loaded reliably elsewhere. Presets should save in a culture-independent format, and files saved earlier should still load.

In the drawing routine the band's polygon is filled and outlined with a colour taken from `_CenterFreqColor`. When `_EQActive` is false it is swapped for silver, keeping that colour's alpha. The band already has a separate `CurveColor` property, and it is written to and read from XML. So the fill using the marker colour is a plain mix-up. I'll base both the normal and the bypassed colour on `_CurveColor`, and keep the rule that a bypassed band stays silver with the curve colour's alpha. `_CenterFreqColor` probably still matters for the centre marker itself. That code isn't part of this fix, so the marker keeps whatever colour it uses now.

In the parameter-change handler, the frequency case stores `_CenterFreq` and calls `RecomputeFrequency()` only when its condition holds, then breaks without asking the graph to repaint. I'll call `Graph.InvalidateEx()` at the end of that case, guarded by a null check because a band may not be attached to a graph. I'm placing it outside the inner condition so the graph refreshes whenever the frequency parameter arrives. The gain case probably already triggers a redraw some other way, but I should check that rather than assume it.

For serialization, `ToXml` calls plain `ToString()` on `_GainDB`, `_CenterFreq` and `_Q`. `FromXml` uses plain `float.Parse`. Both follow the current culture, so a German system writes "1,5" and an English one then misreads or rejects it. Booleans and colours are already culture-neutral, since colours go through `ConvertToInvariantString`. So only these three floats need fixing. Writing with `CultureInfo.InvariantCulture` is the obvious part. On reading, parsing strictly as invariant would break presets users already saved under comma-decimal cultures. So I'll add a small private helper that first tries `float.TryParse` with `NumberStyles.Float` and the invariant culture, and falls back to the old culture-sensitive `float.Parse` if that fails. `NumberStyles.Float` does not allow thousands separators, so "1,5" fails the invariant attempt and then parses as 1.5 under a comma culture. That is the behaviour I want for old files.

There is one edge to be honest about. A legacy value written under a culture that uses "." as a grouping separator could in theory be read differently. But float `ToString()` doesn't emit group separators, so such files shouldn't exist. A value with no fraction reads the same either way. If both attempts fail, the fallback still throws, as loading does today. The order of the setters stays as it is: Gain first, then Frequency and Q, each recomputing the bandwidth terms and pushing values to the device when attached.

Tests should run a save and load round trip under a comma-decimal culture such as de-DE. They should check that the XML contains "." decimals and that the values come back unchanged. A hand-written attribute like "2,5" should still load under de-DE, and "2.5" should load under any culture. For the drawing fix, a check that the fill uses the curve colour, and silver with the curve alpha when bypassed, is worthwhile. A check that a frequency parameter change invalidates an attached graph is also worth having.